The equality comparer used by the search index for reference-identity comparisons has its name misspelled as "Idenitity". The typo makes the type harder to find when searching the codebase and looks careless to anyone reading the code. The comparer should carry the correctly spelled name, with every place that uses it updated to match. Its behaviour must stay exactly the same: elements are compared by reference and hashed by their runtime identity hash.

The search index constructs `reversed` as a Dictionary keyed by `T`. It builds each per-token `HashSet<T>` in both the lookup path and the get-or-create helper. All of these take `IdenitityComparer<T>.Instance`. That sealed comparer class hashes with `RuntimeHelpers.GetHashCode`, so elements are bucketed by object identity rather than by any overridden equality. It exposes a static `Instance` property backed by a private static readonly field, and its constructor is private. The only problem is the misspelled type name.

I'm doing a straight rename to `IdentityComparer<T>` and leaving the members alone. The class already has the right shape: a private constructor, one cached instance and identity-based hashing. So there is nothing to gain by swapping it for another comparer or restructuring how the instance is exposed. Inside the class, the rename covers the declaration, the `Instance` property type, its getter's qualified reference to `instance`, the field type and its initializer, and the constructor name. In the index, it covers the `reversed` dictionary in the constructor, the `elements` set in the token loop and the `ret` set created for a new key.

The class is `internal`, so only this assembly can reference it. I still need to check for other users of the old name elsewhere in the project, or in a friend assembly if `InternalsVisibleTo` is in use. Any such reference would stop compiling. No behaviour changes, so existing search tests should pass unchanged. A test worth having would add two distinct but equal-comparing objects and confirm that both come back, which pins down that identity semantics survive the rename.